The opening, ending and related UI scripts are noisy to read. Nearly every field access and method call carries a redundant `this.` or `base.` qualifier, and several coroutines end with a `yield break;` that does nothing. This clutter makes the page-stepping and skip logic harder to follow and review than it needs to be, and it is inconsistent with how the rest of the project is written. The UIOpening class should be tidied to plain, idiomatic C# in the same way as its sibling scripts. Its behaviour must stay exactly as it is today.

UIOpening drives the intro pages. On start, if the PlayerPrefs flag for having seen the opening is 1, it starts ISkipButton, which waits two seconds and shows the skip button. It then registers PageTweenFinish as the finish callback on every page, sets isforward, and plays the first page forward. PageTweenFinish either moves to the game once pagecount passes the last index, swaps to the next page after a reverse, or shows the next button. OnNext and OnSkip drive that state, and IGameMove locks the fade and transitions to "Stage01". None of that is wrong. The problem is purely readability: every member is prefixed with `this.`, `StartCoroutine` with `base.`, and ISkipButton and IGameMove both end in a trailing `yield break;`.

I will strip the qualifiers and the trailing `yield break;` statements and touch nothing else. The alternative of leaving the explicit qualifiers and only fixing the coroutines would leave the file half-converted. It would also clash with UIEnding, Ending and Opening, which are getting the same cleanup. I am keeping the explicit `new EventDelegate.Callback(PageTweenFinish)` rather than relying on method-group conversion. SetOnFinished may have overloads, and keeping the wrapper avoids any chance of picking a different one.

Edge cases are about semantics staying fixed. Dropping `base.` on StartCoroutine is only equivalent if UIOpening declares no member of that name that would shadow MonoBehaviour's. From the class members I can see there is none, but I still need to check the rest of the class. Removing the final `yield break;` is safe because both methods still contain a `yield return`, so they remain iterators. An iterator body simply ends when control reaches the end. No local or parameter shadows a field like `pages`, `pagecount` or `body`, so unqualified names resolve to the same fields. The OnSkip lambda that disables each page tween is unchanged. The sibling files get the same treatment, and the misspelled `istureanima` field in Ending and Opening becomes `istrueanima`. That field is private, so I only need to confirm nothing else in those classes still uses the old spelling.

Since nothing should behave differently, a test should pin down the existing flow rather than new behaviour. With the seen-opening flag set, the skip button should appear after two seconds and not before. Without the flag it should never appear. Each page tween finish should alternate correctly between showing the next button and advancing after a reverse. Passing the last page should set the flag to 1 and start the transition. OnSkip should hide both buttons, disable every page tween, and start the same transition.